In the LowLevelComm queue handling, `WaitForPendingQueue`, the method that waits for all pending operations, and the transmit thread loop each rely on a local flag named just `b`. Its meaning is not obvious. In the wait methods it records whether any queue still holds work. In the transmit loop it records whether a frame went out on this pass. Anyone reading or debugging these loops has to work this out by tracing every assignment. The flags should have names that say what they mean, and behaviour, timeouts and exception messages must stay exactly as they are.

In `WaitForPendingQueue`, the flag is cleared at the top of each iteration and set under the `moPendingQueue` lock when the queue is non-empty. If it is set, the thread sleeps 10 ms and bumps `count`. Once `count` exceeds 1200 the method throws, and the loop condition tests the same flag. The method that waits for all pending operations does the same, but checks both `moInProgressQueue` and `moPendingQueue`, tracks `seconds`, and calls `Flush()` before throwing when `seconds > 12`. In all of these places the flag means "something is still queued," so I'll call it `pending`. In the transmit thread the local is reset each pass through the `while (EndTxThread == false)` loop. It is set only after `moCommInterface.Transmit` is called, and when it is still false the thread waits for a signal or 50 ms. There it means "a frame was sent this pass," so `sent` fits.

I'm keeping this a pure rename. The code also suggests restructuring: the `pending = false` assignment right before each throw is dead, and the wait loops could become a single helper. I'm not taking either on. Removing the dead assignment or merging the loops would change structure in code that runs on the transmit and wait paths, and I want this change to be reviewable at a glance, with no behavioural risk. The lock scopes, the sleep interval, the `count > 1200` and `seconds > 12` thresholds, the `Flush()` call and the exception texts all stay identical.

Each `b` is a method-local, so no other code refers to these names and nothing outside these methods needs touching. I only need to confirm that every occurrence inside each method is renamed consistently, and that the new names don't shadow a field. There is no new behaviour for a test to pin down. The existing tests should still pass unchanged, and the project simply needs to compile.